Several things in the battle screen behave wrongly. A teammate who starts the fight already dead still attacks, and a single fallen member can count as the whole team losing. The map buttons do not come back where they started: stepping forward and then back should return to the starting map, 石爪山脉, with 塔是2 as the next one. Equipment affix lines show raw key/value text instead of just the number, such as "生命+3". Extra affixes can also repeat or fail to generate. The tests should expect the correct behaviour.

In 战斗脚本, the extra-affix generation for equipment with 装备品级 of 1 or more sets `b` once, outside the loop over quality levels. After the first affix is added, `b` is false and later iterations add nothing. The duplicate check also looks at 装备基础词条 while it writes into 装备额外词条, so it checks the wrong dictionary. The affix display concatenates `kvp.ToString()`, which prints the bracketed key/value pair rather than the number. I am resetting `b` on each iteration, checking the extra dictionary, and printing `kvp.Value`. In the test, the existing count of three "词条: 生命" lines still holds. I am adding an exact match for "词条: 生命+3" so the value-only format is pinned down.

For the battle test, I want a scenario that separates the two rules. I set 英雄.攻击 to 0 and add a second 玩家数据 with 最大生命值 -100, 攻击 5 and 攻击间隔 1. That member is dead from the start. After waiting 6, 敌人队伍 0 must still read exactly 11/11, which proves the dead member never attacked. 玩家队伍 1 must show -100/-100. The fight also must not reset or end as a loss while the hero is alive, so 玩家队伍 0 still matches the /10 pattern. The battle logic probably needs to skip attacks from members at or below zero health. It should also treat a team as lost only when all its members are down. I still need to look at where attack ticks and loss checks live.

For the map test, I first assert that the starting 地图信息 is 石爪山脉 after waiting 6. 地图+ should then lead to 塔是2, and the 进度 labels become 塔是2-1 and 塔是2-2. 地图- should land back on 石爪山脉. This round trip is the property I care about. The old expectations of 泰达希尔 after a plus and 塔是2 after a minus did not return to the start. The map list or index handling probably has to change to match. I need to confirm that in the code behind the buttons.

The affix fix stands on its own, but randomness limits the test. It can only check the fixed equipment the test already sets up, not the randomly generated extras.